The Santa gift block raises "CX_yuanjian" from its final idle clip, which is the wrong moment. The event should fire exactly once, when the gift opens at the start of the turn after its third hit, so whatever listens for it reacts at that point.

Right now SantaGift builds its stages through StoneLike with six hit clips followed by hezi_1_JH_XH, and the "CX_yuanjian" event sits on that last clip at 0.5 of its 1-second length. That clip is the final resting state rather than the opening itself. If it repeats, which its naming probably suggests, the event can fire again on every pass instead of once, and even the first firing comes after the opening has already played. The clip that actually plays once as the gift opens is hezi_1_TC, which is 0.5 seconds long.

I'll move the Ev call onto hezi_1_TC, at 0.25 so it falls inside that shorter clip, and leave hezi_1_JH_XH as a plain clip. This is better than keeping the event on the final clip and guarding against repeats in the listener. Attaching it to the one-shot clip means the animation data itself says "once." I'll also update the summary comment to describe when the event is raised. I still need to check how the animation code handles events on TC clips, and what "CX_yuanjian" listeners do, to confirm that firing earlier is correct. A test should show the event raised exactly once after the third hit, during the opening, and never again while the gift sits in its final state.